Helper calls in the parsing classes are spread across several differently named utility holders. This file uses CUBAUtility for Base64 image decoding and the assembly version. Sibling files use clMethod, Commons and cValidator for the same kinds of helpers. That makes it hard to tell which implementation runs and easy for behaviour to drift between parsers. I want every parser class to reach these shared helpers through one common instance, with parsing and error reporting behaving exactly as before.

Right now this file decodes drawing and abstract images with CUBAUtility.Base64ToImage. Its error handler builds the web-service report string using CUBAUtility.AssemblyVersion. The neighbouring parsers do the same jobs through clMethod, Commons or cValidator, and one of them even pulls in an IndexerReview namespace just to get batch-cost lookups. The helpers themselves are not the problem. The problem is that each class picks its own entry point. I'm switching this file's calls to cm, the same instance name the other parsers are moving to. I'm not adding yet another static holder, because the sibling files already converge on cm, and one name keeps the classes consistent.

The behaviour has to stay exactly as it is. A decode failure in Base64ToImage still throws and ends the parse for the whole file. The error report still carries the exception type, message, stack trace and version text. I still need to check that cm is declared and initialised in this class before the XML loop and the catch block run. I also need to confirm that its Base64ToImage and AssemblyVersion match the CUBAUtility ones, and in particular that AssemblyVersion reports the client's version and not some other assembly's. A test should parse a file containing a drawingfield and an abstractfield and check that the same image comes out. It should also force an exception and check that the logged version string is unchanged.